The app log window reads and saves its "show realtime" preference through a settings class called UserSettings2, whose name says nothing about what it holds. Other settings code nearby also uses cryptic names like bai, abp and axu. Descriptive names would make this code easier to follow and maintain, with no change in behaviour.

Today the log form's load handler sets AppLogShowRealtimeCheckbox from UserSettings2.AppLogShowRealtime, and the checkbox's change handler writes the value back. As the existing comment notes, setting the box during load raises the handler, so loading also writes the setting back. That round trip has to keep working exactly as it does now. The need is naming only. UserSettings2 is being replaced by ViewSettings, which describes what the class holds: display preferences like this one and the detailed log timestamp flag, formerly bai and now DetailedLogStamps. A compatibility alias would leave two names in use, so I am moving every reference over in one step.

Both places in this form must switch, along with every other user of the old class. In the logging code, bai becomes DetailedLogStamps, awz becomes DetailedTimeStamp, abp becomes IsMainWindowActive, axt becomes LogFileTimeStamp, axu becomes ProgramVersion and awy becomes BuildTime. I still need to search for any remaining uses of the old names. A test should check that toggling the checkbox saves the value, and that reopening the log window shows the saved state.